The menu scene built for the tests is missing pieces that match endings rely on. The pause menu's scoreboard page is a bare placeholder with no batting or bowling card. The sub-challenge boards of the older challenge flow do not exist, so after a challenge win there is no tier board to show. The scene should provide both, so that the match-end, tournament and challenge flows can run through.

Today the pause panel gets its m_ScoreboardPanel from Kit.Child, which makes a plain child object. Nothing is attached to it, so the scoreboard page has no batting card, and the bowling card its button should reveal is absent too. My plan is to add a Scoreboard component under the same name with Kit.Add and run the existing Scoreboard(board) builder on it. The PauseMenu keeps the same field, only now pointed at the component's gameObject. That is better than attaching the component to the placeholder afterwards, because the builder assumes it starts from a fresh component.

The root also has no SubChallanges1..4 objects. GameManager probably looks these up from the match scene to show a tier's board after a challenge win. I'll make four of them, named with the existing spelling, each holding an inactive BackGround page so they start hidden, using a loop from 1 through 4. Tests should cover that winning a challenge reaches CHALLENGE_RESULT and then returns to QUICK_CHALLENGE without a missing-object error, and that the scoreboard opens from pause during a match.